The generated Lua bridge code is being regenerated against a smaller set of types: push helpers for enums that gameplay scripts never touch are dropped, and the hotfix delegate list is renumbered. The bridge tests still name delegate types by number, such as the Vector3 echo and the ref/out signatures. Those numbers probably no longer exist or now mean other signatures. The tests need to keep checking argument passing, return values and out parameters through delegates that still exist. They should also pin down what out parameters get when a Lua function returns fewer values than expected.

Right now the argument-passing test pulls `echo` as `__Gen_Hotfix_Delegate1411` and round-trips a Vector3. The ordering test uses `__Gen_Hotfix_Delegate1098` and `__Gen_Hotfix_Delegate1100` for ref ints and bools, and `__Gen_Hotfix_Delegate1396` for a single out string. These tests only work while the generator keeps emitting those exact numbered signatures. With the trimmed type list the numbering shifts. I expect these to stop compiling or, worse, to bind to a different shape, so I need to re-pick delegates from the regenerated set. `__Gen_Hotfix_Delegate255` for `numbers` looks like it keeps its meaning, and I'll leave it alone. I'll still check it after regeneration.

For the echo case I'll use `__Gen_Hotfix_Delegate893`, which takes and returns the CoupleInfo that the test already builds. I'll assert `Same`, not `Equal`. That is a stronger check: the object comes back from Lua as the identical reference, not a copy. I'll rename the Lua parameter to `o` so it reads as an object. I can't find a ref-taking signature I can count on in the regenerated set, so rather than keep a test that names a delegate that may be gone, I'll narrow the test to out values and rename it to match.

The out test will use `__Gen_Hotfix_Delegate932`, which returns a bool with an out string and an out int. That covers more than one out in order after the result. I'll also add a `short` Lua function that returns only `false`. The assertions should pin down that the missing out values come back as their defaults, null for the string and 0 for the int, rather than keeping stale values from the earlier call. That matters because `word` and `count` are reused between the two calls. Other tests or scripts that name the old delegate numbers or the dropped enum push helpers probably need a look too.